In the hangar, a purchase the server refuses (or one that fails on the network) leaves the airplane, tank or pilot stuck. Buying a plane or tank, or upgrading a plane, tank or pilot stat, behaves as if the request were still pending, so the Buy or upgrade control never comes back and the player can't try again without leaving the hangar. A refusal or error should leave the item ready for another attempt. Separately, pressing left on the keyboard or stick while browsing tanks doesn't step back through the tanks the way it does for planes. Both should just work.

Today, when the player accepts a purchase alert, the accept handler sets `airplane.pendingUpgrade = true` before starting `serverBuyAirplaneCharacteristic`. The comment there states the contract: UpdateCharacteristics clears the flag on a successful response, and an error response leaves it set. The other buy coroutines probably follow the same pattern. These are the tank and pilot characteristic buys and the airplane and tank purchases, using `pendingUpgrade` or `pendingPurchase`. Each ends with a branch that only logs "Error purchasing characteristic:" plus `serverWWW.error`. Nothing resets the flag on a refusal or a WWW error, so the layout keeps treating the item as in flight and the control stays hidden.

I'll make the fix at the end of each of the five coroutines, after the success/refusal/error branches. If the relevant pending flag is still set, I clear it and call `RepositionAll()` so the buttons are laid out again. Checking the flag rather than clearing it unconditionally keeps the success path cheap. The success path has already cleared the flag, so it skips the extra reposition. I prefer this to adding a reset inside every error branch: it also covers a refusal that comes back as a normal response, and it is a single line per coroutine. I'll update the accept-handler comment so it says a refusal clears the flag too. A later success still goes through UpdateCharacteristics as before.

The left-key handler checks `resourceIndex >= 1` before calling PrevButton. That index is probably only the plane index, so on the tank list it can block or allow the step wrongly. I'll pick `resourceTankIndex` when `displayingType == DisplayType.Tank` and keep `resourceIndex` otherwise. I should still check whether pilots or paints need their own index there.

Tests should cover three things. First, a server-side refusal, such as savings too low on the server but not in the hangar, brings the Buy button back and leaves the plane not bought. Second, a retry with enough savings succeeds and lowers the savings shown. Third, left and right keys step through the list correctly.